When no settings are injected, this licensing manager loads the shared settings as a Desktop machine, so the client's licensing settings are not the ones read. Its "launching license dialog" status message also goes to a different form than the one the other licensing managers now update. It should load the client's settings and report status on the same shared form as the rest of licensing startup.

At present, the manager checks whether `_LicensingSettings` was injected. If it was not, it sets `MachineInformationService.MachineType` to `MachineType.Desktop` and calls `Settings.Instance.Load` with Desktop. The comment says MachineType is set first so that Load sees it. That means a client install reads the wrong machine's settings. I am switching both the assignment and the Load argument to `MachineType.Client`, keeping the order and the `False` argument, and updating the comment to match. The injected-settings path still skips loading entirely, which is why tests can supply their own settings.

The fallback branch writes `str_Launching_License_Dialog` to `ApplicationState.MainForm`. The other licensing managers are moving their status and TopMost updates onto `Global.ad.Main.Main5`, whose name is unclear. I am pointing this one there as well, so every status message lands on one form. I keep the null guard, because that form may not exist yet, for example when running headless. A test should pin three things: with no injected settings, MachineType ends up as Client before Load runs; injected settings bypass loading; and the fallback updates the status message only when the form is present.